In the hydro form's Results grid, the second column heading reads "Print Interval (steps)", which does not match how that column is meant to be used. It should be labelled "Time Step", so users are not misled about what to enter there.

Right now dgvResults gets its headings from the string "Starting Date/Time~Print Interval|(steps)". The "~" probably separates columns and the "|" probably breaks a heading onto a second line. So the second column shows a two-line heading about a print interval counted in steps. I only need to change the label, so I'll pass "Starting Date/Time~Time Step" as a single-line heading. I'll keep the other SetHeadings arguments, True and 0, as they are. The "MM/dd/yyyy HH:mm" format on column 0 stays too, so the date column is unaffected.

The comment below that call says there are no value types because the validation handlers compare the typed text. It sits with the heading I'm rewriting, and it probably no longer describes things accurately, so I'll drop it. Before I do, I should check the validation handlers and any print or report code in case they depend on the old heading text or on "steps" units. A test should confirm that the Results grid still has two columns, that the second heading reads "Time Step", and that the Time Steps grid heading is unchanged.